The helper that turns ledger amount strings into numbers in the loan forms has a name that says it produces a double. It actually parses and returns a decimal, and it takes a decimal default. Anyone reading the balance calculations could reasonably think money is going through floating point, which is misleading in code that computes principal, interest, penalty, service and notarial balances. Give the helper a name that matches the decimal it returns, wherever it is defined and called. The parsing, the defaults and the balances it feeds must not change.

Today each loan form carries a public static StrToDoubleDef(string s, decimal @default). It calls decimal.TryParse on the text and returns either the parsed decimal or the default. The doc comment in this form says parsing follows the current culture. Every ledger balance is built from it. In this form, principalBalance, interestBalance, penaltyBalance, serviceBalance and notarialBalance are each the sum of the charge column minus the sum of the payment column over lledger. The other form computes the same totals over ledgerList. txtTotal_Leave also uses the helper, to clamp the entered total against totalBalance.

Nothing here computes wrongly. The problem is the name. "Double" suggests binary floating point, and in a payment screen that makes a reader question whether amounts lose precision. It pushes them to go and check the body. Because the helper is declared as returning decimal, the sums are decimal sums. The (decimal) casts wrapped around lledger.Sum in this form therefore convert decimal to decimal and do nothing, which is probably where the double impression came from. I am leaving those casts in place. Removing them would be a separate cleanup, and keeping them keeps this change a pure rename.

I could go the other way and make the helper actually return double so it matches its name. That would be wrong for currency, and every balance field and totalBalance comparison is already decimal. Another idea the code suggests is folding the two identical copies into one shared utility. That is reasonable, but it touches where the method lives and who owns it. I am keeping the scope to a rename of both copies, so each form stays self-contained and the behaviour is easy to confirm as unchanged.

Because the method is public static, other code may call it through the form class. Before renaming I need to search the whole solution for StrToDoubleDef, not just these two forms, and update every caller. The compiler will flag any I miss as an unresolved name, so the risk of a silent behaviour change is low. Designer files, reports and test projects probably deserve a glance too.

Edge cases stay exactly as they are because the body does not change. Null, blank or unparsable strings still return the default, which every caller passes as 0. Culture-dependent parsing of separators is unchanged. In txtTotal_Leave, the values compared against totalBalance and the text written back are the same as before. The two try/catch blocks that swallow exceptions around the ledger sums are also untouched.

A test should pin down that the renamed helper behaves as the old one did. "1000" should give 1000, null and empty should give the supplied default, and "abc" should give the default. It should also check the balance arithmetic through a small ledger. The comment in the other form gives a case: debits "1000" and "500" with a credit of "250" give a principal balance of 1250. Similar pairs should cover interest, penalty, service and notarial, including a row with blank payment fields. Any existing tests that call the old name will probably need updating alongside the code.